Filtering checklist templates and checklist results against the application request type's required documents does not work today. Each item is matched against the requirements, but nothing is ever kept, so the filtered lists stay empty. Matching templates and results should be kept, each listed once, so the right checklist appears for the request type.

Both loops already look up the entry in appReqTypeList.ApplicationRequestTypeDocuments whose DocumentTypes.Description equals the checklist title. For templates the title is templateDocument.ChecklistTitle. For results it is reached through ChecklistTemplateQuestion.ChecklistTemplate. The lookup result, appReqType, is then thrown away, so newTemplate and newResultList never get anything added. Whatever returns those lists probably hands back nothing. The missing step is to act on the match. When appReqType is non-null, I add the item to its list. A Contains check stops the same template or result from going in twice, in case the outer loop visits it again. Contains on these entity types probably relies on reference equality, which fits because the same instances are being reused.

A test should pin down three things. Templates whose titles match a required document description are returned. Non-matching ones are excluded. No item appears twice when it matches in more than one pass. The same holds for checklist results.